Deleting training sessions, or resources with their sessions, fails when no IDs are selected: an empty ID list gives invalid SQL and the call reports an error. Both deletes should treat an empty or messy ID list as a harmless no-op and still report success.

Today `DeleteMore` and `DeleteResourceAndTraining` paste the caller's comma-separated string straight into an `in (...)` clause. An empty string yields `in ()` or `in ( )`, which SQL Server rejects, so the returned code is an error rather than "100#". Non-numeric fragments break the statement the same way. I plan to rebuild the list by splitting on commas and passing each piece through `PublicFuction.CNullToInt64`, then joining the results. An empty or unparsable entry probably becomes 0, which likely matches no row, so the delete simply affects nothing.

I prefer this to an early return on an empty string. An early return would need its own made-up return text, and it would not cover entries like stray text. In `DeleteResourceAndTraining` the list is used in several statements inside one transaction, so I normalise the parameter once at the top rather than at each use. Tests should check that `DeleteMore("")` and `DeleteResourceAndTraining("")` both return "100#". They should also check that the later real delete of "1" still clears every related table.